When an intervening's function code is not "01", the edit control never refreshes the address fields from that intervening, so data left over from the previously loaded one stays in place. The intervening's own phone should also appear. In the non-"01" branch, the function and geographical-sector drop-downs are meant to stay disabled but end up enabled.

In the branch that disables DrpFunction and DrpGeographicalSector, the code sets both to false and then immediately back to true, so the lock never takes effect. The two re-enabling assignments are plainly leftovers, and I'll drop them so the controls stay disabled. Further down, the address block runs FillEditAdr(Item.InterveningKey) and ShooAdrInfo() only when DrpFunction.SelectedValue is "01". For any other code nothing is reloaded, so the hidden address fields keep whatever the last intervening left there, which is wrong for the current record.

I'll add an else branch that also calls FillEditAdr with this intervening's key. It then sets TxtPhone.Text from Item.Phone, probably because FillEditAdr overwrites the phone with the address phone, and I want the intervening's own number kept. It ends with ShooAdrInfo(). I'm keeping the branches separate instead of dropping the condition, because only the non-"01" path restores the phone. The comment needs updating to match. A test should load a "01" intervening, then a non-"01" one, and check that the address fields and phone belong to the second. It should also check that both drop-downs stay disabled in the locked case.